When a moisture/temperature boundary load sits on 3D geometry that has no parent solid or surface with an element type, something allowed when CanAssignOnlyToSelection is set, the generated solver input breaks. Writing the LOAD MOIST_TEMP_BOUNDARY line fails because there is no parent to name. In that case the load should reference the geometry's own selection, so that selection-only assignments export cleanly.

Right now the code searches for an attached parent. For a GmSurface in 3D it looks for a parent solid with an element type, and for a curve it looks for a parent surface with one. The first match becomes attachedSolid, and its T3dSelectionName() supplies both the GROUP SELECTION "{0}_&G" and the ELEMENT SELECTION "{0}" in the MOIST_TEMP_BOUNDARY line. The comment says CanAssignOnlyToSelection can let assignment proceed with no such parent. When that happens attachedSolid is probably still null when the line is written, and calling T3dSelectionName() on it throws or emits garbage.

I plan to fall back to geom itself with (attachedSolid ?? geom) in that one argument. The NODES part already uses geom.T3dPrefixWithId, so a geometry-only load stays consistent. I'd rather not guard the whole block or skip the load, because the selection-only case is meant to be valid and should still reach the solver. I'll extend the comment so it documents the fallback. Whether the same null case also happens in 2D, or in other load writers, still needs a look. A test should export a 3D surface load with CanAssignOnlyToSelection and no typed parent solid, and assert that the line names the surface's own selection. A second test should confirm that when a parent exists, the parent's name is still used.